The client's message-handling tests cover only a few flows, so shop, goblin merchant, rank preview and mail traffic can break without anyone noticing. I want tests that drive these flows through the real managers and codec. A store purchase should send the right item id and count, and the buy-info reply should record the purchase count. The goblin merchant's stock should arrive with the buy info, and buying should send the chosen item. The rank award preview's own-rank query should encode. Reading a mail should clear its unread state, and taking its attachments should leave none pending.

The test class already exercises messages by capturing what a manager sends through Connection.CacheMessage, by feeding server messages in through Receive, and by checking that a request encodes with new Codec().Encode(..., EncryptType.encrypt_fixres_key, null). The last existing test relies on the wire having ORDINARY's number, and that is why its request encodes. The shop, goblin store, rank and mail managers have no comparable coverage. I'm adding facts in the same style rather than building new scaffolding, so they stay cheap and read like their neighbours.

For the store I call BuyManager.Instance.Send_MSG_CS_StoreItemBuy(101, 2) and assert that the cached message is a MSG_CS_StoreItemBuy with id 101 and cnt 2. Then I check the reply side. The game empties buy counts on entering, so the test calls CleanUp first. Without that, state left by another test could make the count check lie. I then receive a MSG_SC_BuyInfo with a store_buy_times entry and expect GetStoreItemInfo(101).buy_times to be 2. I set version on the message, because I'd guess the handler compares versions. Whether it ignores stale versions still needs a look.

The goblin merchant's stock rides on the same MSG_SC_BuyInfo. I send two GoblinStoreItemInfo entries, one buyable and one not, and expect GoblinStoreBuyManager to hold both. I can't assume the handler filters out unbuyable items, so the assertion is the count of 2, not just the buyable one. A buy through Send_MSG_CS_GoblinStoreBuy(1, 0, 0) should cache a MSG_CS_GoblinStoreBuy with id 1. I only pin id, since the meaning of the other two arguments is less clear to me.

RankAwardPreviewPanel asks for the player's own rank with RankQueryType.Rank_Query_Type_Num. The wire defines only two query types, so Num is a sentinel rather than a real wire value. That is the edge worth pinning: the encoder must still accept it, and NotEmpty on the encoded bytes is enough. If encoding were to reject out-of-range enum values, this test would catch it.

For mail I load a MSG_SC_MailFullList containing one unread SYSTEM mail with two unclaimed attachments. Sending a read should cache a MSG_CS_MailRead whose mail_id is 1UL, since the id is unsigned. Receiving MSG_SC_MailRead for that id should bring UnReadAllMailNum() to 0. Receiving MSG_SC_MailGetAttachment with a head that has only mail_id set should zero unget_attachement_num on the stored mail. This assumes the handler matches by id and doesn't copy the incoming head wholesale, and the test will show which it does. The mail manager is spelled MailManger in the code, and I use it as it is. No production code changes are needed; these tests only pin current behaviour.